In the GUI test helper, queued answers to modal dialogs are consumed strictly in order. One answer that never gets used blocks every answer queued after it, and later tests hang on their dialogs. An example is a sign-in prompt for a main form that an earlier test already signed in. Any queued answer that fits the open dialog should be able to answer it.

Right now Tick walks the open forms and, for each visible modal one, calls only Pending(0). If that answer returns False for every form, it stays at the head of the queue for good, and nothing behind it ever runs. This happens when a main form is already signed in from an earlier test, so its queued sign-in prompts never appear. The new report tests, which open many dialogs in sequence, probably hit exactly this.

I'll try each pending answer in order against the form and use the first that accepts it. I take each one off the queue before calling it, because an answer may open a further modal dialog, which can run a nested Tick. It must not be offered that same answer again. If the answer declines, I reinsert it at its old index so the order is kept. A test should queue an unused answer ahead of a matching one and check that the dialog still closes.